The bullet pool's name is written out as a raw "BulletPool" string wherever bullets are despawned, including in the reflecting bullet. A typo or a rename of the pool silently breaks despawning with no compile-time warning. All of these lookups should refer to one shared name, so the pool is defined in a single place.

Mover_Reflect currently despawns itself through PoolManager.Pools["BulletPool"] in two places. The first is where the reflect count runs out in the collision path. The second is in the branch that returns false once reflectCur reaches reflectLimit. Both reset reflectCur and the Rigidbody velocity before despawning, so a reused bullet starts fresh, and that ordering must stay as it is. HitTrigger and TargetTracking repeat the same literal. Header already collects shared keys and enums, so a Header.POOL_BULLET constant is the natural home. A local const in each class would still leave copies that can drift apart.

I replace both lookups here, update the class summary to point at the constant, and change the other bullet-despawning files the same way. Header needs the constant, and its value must still match the pool's name in the scene. If it does not, Pools[...] fails to find the pool at runtime. Other callers that use the literal probably still need a search. A test should check that a bullet hitting a wall past reflectLimit goes back to the pool named by Header.POOL_BULLET with reflectCur set to 0.